Remote participants' audio is not played back in the room. When another participant publishes a microphone track, the local user should hear it, and playback should stop once that participant leaves the room. Without this, the room is effectively silent.

At present the room job's test has bob join and checks that both the fusion and rtc join events fire and that a tile appears for him. Nothing checks what happens when he publishes audio, and I expect there is no audio path at all for remote tracks. The wanted behaviour is that a subscribed remote audio track starts an AudioSource on the Manager object, and that this source stops when the publisher leaves. I am placing the source on the Manager rather than on the participant's tile, because that is where the test looks for it. The exact wiring in the other files still needs a look.

The edge case that matters is teardown. When bob leaves, the tile is removed, but the audio must stop as well rather than keep looping stale data. In the test I have bob call Publish(true, false), which presumably means audio on and video off. I wait until Manager's AudioSource exists and is playing. After Leave, once both offline events have arrived and only the local tile remains, I assert that isPlaying is false. The null-conditional in the wait lets the test run before the component has been created.